Exporting raw data for a tag a second time to the same location gives a corrupt data file. The chunk-writing loop opens the .Raw file without truncating it and appends each chunk, so the new chunks land after whatever an earlier export left behind. The XML sizes then no longer line up with the data, and re-importing reads the wrong bytes. A repeated export should produce exactly the same files as a first export.

Each export writes the XML first. Then, for every chunk in Coconuts (and later in Sounds), it reopens Location + ".Raw" with FileMode.OpenOrCreate, seeks to the stream's Length and writes the chunk bytes. This append-per-chunk scheme is what concatenates the chunks in list order, so I want to keep it. The flaw is that OpenOrCreate never truncates, so a leftover file from an earlier run becomes a prefix of the new data. Switching the mode to Create inside the loop would wipe every earlier chunk on each pass. Switching it only for i == 0 would not help when there are no chunks and the loop never runs. So I'll delete Location + ".Raw" once, right after the XML is closed and before the loop. File.Delete does nothing if the file is missing, and when every chunk is empty no stale file remains. The other exporters share this pattern: bitmap, model (.Model1 and .Model2 separately), weather and animation. They need the same delete.

I'll also fix a misleading comment. The XML stores the packed offset, before RawLocator masks it, not the offset after it changes. A test should export twice to one path and check that the .Raw length equals the sum of the XML Size values and that the bytes match a single export.